The generated ICWS client code stops compiling when a project also has a namespace or type called `System` inside the `PELMEDEX` hierarchy, for example `PELMEDEX.ICWS.System`. Inside `namespace PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People` and its siblings, a reference such as `System.Threading.Tasks.Task` is then resolved against that nearer `System`, and the build fails. The generated clients should compile no matter what other namespaces or types share their hierarchy, and their runtime behaviour should not change. The subscription clients, the voice prompt clients and the others generated alongside them all need this.

The subscription client methods in this file spell framework types with partial qualification. `CreateSubscription` and `DeleteSubscription` return `System.Threading.Tasks.Task<...>`. Each passes `System.Threading.CancellationToken.None`, `System.Threading.Tasks.TaskContinuationOptions.ExecuteSynchronously` and `System.Threading.Tasks.TaskScheduler.Default` to its continuation. The two `GetHeaderParameters` methods declare and build `System.Collections.Generic.IDictionary<string, object>` and `Dictionary`. The code is declared inside `PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People`, so C# looks up the leading identifier `System` starting from the innermost enclosing namespace and working outward. It only reaches the global `System` if nothing named `System` exists at any level in between.

That lookup order causes the failure. If a consumer, or another generated area, introduces `PELMEDEX.ICWS.System` or a type named `System` anywhere on that chain, `System.Threading` binds to it instead and the file no longer compiles. No behaviour is wrong; the name is simply ambiguous depending on what else is in the assembly. Rooting every such reference at `global::System` removes the dependence on the surroundings.

I could instead add a using alias at the top of each file, or rename whatever collides. Renaming is not mine to control, since the colliding namespace may belong to a user. An alias still has to be referenced by name and adds a new identifier that could itself collide. The `global::` prefix is the standard way generated code protects itself, and it leaves every call site readable. The sibling clients spell `ArgumentNullException`, `Uri`, `Exception` and `CultureInfo` with the same partial qualification, so they need the same pattern as this file.

On the edges, `string` and `object` are keyword aliases and resolve the same way regardless of surrounding namespaces, so they need nothing. The odd spacing inside the generic arguments, as in `Task<  CreateSubscriptionResponses   >`, is harmless, and I leave it alone to keep the edit narrow. This file still has bare names that rely on using directives, such as `catch(Exception)`, and the skills client uses `Uri.EscapeDataString`. Whether those resolve correctly in the same collision scenario depends on where the using directives sit, so they probably still need a look rather than an assumption. Fully qualified `PELMEDEX.ICWS.Configuration...` references are a separate matter, since they start from the vendor root rather than `System`.

The same treatment has to reach every generated client. That includes the integrations and skills subscription resources and the voice prompt out-of-office resources, plus others I have not opened yet. Ideally the generator template emits `global::` for every framework reference, so regenerated output stays consistent rather than depending on hand edits that drift.

A test should compile the generated sources together with a dummy `namespace PELMEDEX.ICWS.System` that declares a placeholder type. It should assert that the build succeeds, which pins down the qualification across all files at once. Existing behavioural tests should pass unchanged. They should check that the continuation still runs with `ExecuteSynchronously` on `TaskScheduler.Default`, and that header dictionaries still include only string session values. Nothing in how the code behaves at runtime is meant to change.